The admin page code behinds in the external web interface reach the shared master page through an explicit cast to BaseMaster at every call site. That covers setting the page heading, raising JavaScript alerts and building redirect URLs from BaseURL. The casts clutter every catch block and every error branch, and some pages spell out the fully qualified master type. The master should be usable directly and already typed, so the pages read cleanly and can't drift apart in how they reach it. Headings, alerts and back/redirect targets must behave exactly as they do now.

Right now this page does all of its master-page work through `((BaseMaster)MasterPage)`. The heading logic sets `PageH3` from the `PageH3Ins` resource when `hidRowEditId` trims to "0", and from `PageH3Up` otherwise. Every catch block and every failed-operation branch calls `JavaScriptAlert` with either the exception message or `GetErrorMessages()`. The save path alerts with `GetOperationMessages()` on success and, on an update, redirects to `BaseURL` plus the ProtocolDocumentList path. `btnBack_Click` redirects to the same place, written as `((BaseMaster)this.MasterPage).BaseURL`. So the same cast appears about twenty times in this one file.

The cast exists because the `MasterPage` member the pages use doesn't hand back a BaseMaster-typed object at compile time. Other pages have the same pattern: one uses the long namespace-qualified cast, another uses the short form. The real need is for the master to be reachable already typed as BaseMaster. Each page then just writes `MasterPage.PageH3`, `MasterPage.JavaScriptAlert(...)` and `MasterPage.BaseURL`. Before I change the call sites I need to confirm what `MasterPage` resolves to for these pages, probably a property on a shared base page. That property has to be exposed, or adjusted, so its type is BaseMaster. Otherwise the cast-free calls won't compile.

I'd rather fix the type once than add a small typed helper to each page or keep casting with a `using` alias. A per-page helper just moves the duplication somewhere else. The alias only shortens the noise and keeps a runtime cast at every call. One typed accessor means a page wired to the wrong master fails in one place. Today it would fail with an invalid cast at whichever line runs first, and if that line is inside a catch block, the cast exception escapes the very handler meant to report an error. I still reference `BaseMaster.JavaScriptAlertType.Error` and `.Success` as the enum type. The `BaseMaster` import stays where it's used, and the qualified form in the other page stays as it is.

Behaviour should not move at all. The heading still chooses between the same two resource keys on the same "0" comparison. This file compares against the literal "0", while some sibling pages compare against `decimal.Zero.ToString()`. I'm not changing either comparison here. The redirect strings and alert types stay the same. The success alert and the update redirect keep their current order. If `MasterPage` can ever be null on these pages, the null-reference risk is the same before and after. The current cast doesn't guard against it either, so nothing new comes in.

Beyond this file, every other admin page that casts `MasterPage` to BaseMaster needs the same cleanup. That includes the expenses page and the pages using the fully qualified type name. Otherwise the codebase ends up with two styles. I'll search for the cast pattern across the Www pages project and convert every hit. Once the typed accessor is in place, any missed cast will still compile as a redundant cast, so the search is what catches them, not the compiler.

For verification, the main check is that the project builds with no casts left. A test or manual pass on this page should confirm three things. The insert heading comes from `PageH3Ins` when `hidRowEditId` is "0", and the update heading comes from `PageH3Up` otherwise. A failing operation shows an error-type alert with its messages. The back button lands on `BaseURL` plus the ProtocolDocumentList path. One more case is worth checking: trigger an exception path and confirm the error alert still renders through the typed master.